When a level is failed, the game-over screen can still offer the Next button, so a player who missed the target score may move on anyway. The failure screen should never show Next. The note about how the star total is rebuilt is also misleading.

When the score falls short of `_lvl.TargetScore`, the failure branch turns on `GameOverScreens[0]` and `[2]`, turns off `[1]`, and fills `GameOverFailedScore` with the score and the target. It never touches `gameOverNextButton`. That button probably sits outside those screens and is shown on a successful finish. If so, it keeps its state, and after an earlier win it stays visible on the failure screen. The simplest fix is to switch it off explicitly in that same branch, next to the other screen toggles. I prefer that to relying on the screen hierarchy, which I would have to restructure. A test should clear a level, then fail one, and check that `gameOverNextButton` is inactive.

I also want to correct the comment before `Invoke("starsUpdateXX", 1f)`. It says `starsPlayerHas` simply keeps its old value, 0 on a fresh start. My understanding is that each level's Start adds its saved stars to that total, so the one-second delay is what lets the saved total be rebuilt before it is displayed. I should confirm that in the level code before rewording it.